If the cleanup routine for this object runs more than once, for example an explicit dispose followed by a finalizer or a second dispose, the native buffers and models get freed again. That double free can crash or corrupt native memory. Running cleanup again should do nothing for resources that are already released.

Right now the cleanup checks each native pointer field, and for m_dimensions, m_productPageData, m_mcs2DSymbol, m_mcsAdditional2DSymbol and m_gmModel it calls the matching native free or destroy: deleteSized with 12 bytes, destroyProductPageData, destroySymbolModel and destroyGmModel. After that it leaves the field pointing at freed memory. The null checks are meant to guard these calls, but the field is never cleared, so a second pass gets through the guard and frees the same pointer again. The fix is to set each field to null right after its native release. Then every existing guard holds on later calls, and I need no separate "disposed" flag to track state. For the four model fields the code copies the field into a local and checks that too, so I clear the field inside the inner block, after the destroy call. The keep-alive comment at the end still applies. I should probably also look at whether other paths touch these fields after cleanup.

A test should run the cleanup twice on one instance and expect no crash. It should also check, if the fields can be reached, that each one is null after the first call. A case where only some fields were ever allocated would show that the partially set paths still behave.